The budget adjustment factor properties, BudgetAdjustAmountFactor and BudgetAdjustHoursFactor, describe their decimal limits differently from every other model, using parameter names. They should follow the same form as the rest and keep validating exactly as they do now, up to "99.9999".

Both factor properties use the PropertyDecimal attribute with named arguments: maxPrecision 6, maxScale 4 and valueZero "0". Every other model passes its arguments by position. The PropertyDecimal attribute and its NumberStyle options are being reworked across the models, and the local using aliases for it are being dropped. Calls that rely on parameter names will probably stop compiling or bind to the wrong parameter if those names change. Passing by position (6, 4, "0") ties these two properties to the parameter order rather than the names, which matches the other models.

The part I need to check is the third position. In other models it holds a lower bound, such as "1" paired with "99", or "-99999.99". So I have to confirm that "0" in that slot means the same as the old valueZero argument, and not a different minimum. Neither property passes a NumberStyle, so it falls back to the attribute's default, and that default probably still needs a look. A test should confirm that "99.9999" is accepted, that a fifth decimal place or a larger integer part is rejected, and that "0" behaves as it did before.